In LookAtMeBehavior, the variable named cubeToPlayer actually holds the direction from the player's camera to the cube. The wrong name makes the "only moves when not seen" angle check hard to read and easy to break. Rename it so the name matches the direction, with behavior unchanged.

The vector is computed as transform.position minus playerCamera.position. That is a vector pointing from the camera toward the object, yet it is called cubeToPlayer. Its y is zeroed, and it is compared with the flattened camera forward through Vector3.Angle. If the angle exceeds 90, the object sits behind the view and may move toward the camera. The comment above the check already describes a camera-to-object direction, so only the name contradicts the math. A maintainer who trusts the name might "fix" the subtraction order and flip the visibility test.

The fix is to rename the variable to playerToCube. I am not reversing the subtraction and renaming to match, because that would flip the angle meaning and require changing the > 90 comparison too. A pure rename is the smallest change that keeps the logic identical. No behavior changes, so a test would only confirm that the object still moves when behind the camera and stays put when in view.